The view editor's validate action currently checks the XML against the class-definitions schema, even though the editor holds a UI view definition. Validation should instead report whether the text can be turned into a usable UI definition, and show the specific error when it cannot.

Right now ValidateXml builds a ClassDefsXmlValidator and passes the editor text to ValidateClassDefsXml. It writes "No errors." or the joined messages into _validationResultTextBox. But this text is a UI view, not class defs, so the schema is the wrong one. It probably flags valid UI XML as broken, or lets through XML that won't load as a view. What matters is whether the text loads as an IUIDef. The CurrentUIDef property already does that load, so I'd rather read it inside a try block than write a separate UI schema validator.

If the read succeeds, I show "No errors.". If it throws, I show the exception message. The read has to stay in place even though its result is unused, so I'll assign it to a local. I still need to check that CurrentUIDef really throws on bad or empty text and doesn't just return null. If it returns null, "No errors." would be misleading. Tests should check both outcomes: well-formed UI XML shows "No errors.", and malformed XML shows the parser's message.